The method that fetches assortment definitions for a flower and color collects its results in a local list named `one`. The name says nothing about what the list holds, so the method is harder to read and maintain than it should be. The list should get a descriptive name, and the method's behavior and return value should not change.

GetFlowerAssortmentsDefinition(flowerId, colorId) creates a list called `one`. It runs a command through a SqlDataReader and, for each row, builds a FlowerAssortmentsDefinition with LoadFlowerAssortmentsDefinition and adds it to `one`. In the finally block it disposes the command, and then it returns `one`. The name `one` reads like a single item or a counter, but the variable is really the whole result collection, and that misleads anyone reading the loop or the return. I'll rename it to flowerAssortmentsDefinitions so it reads as the plural of the element type.

The variable is local, so only three places change: the declaration, the Add inside the read loop, and the return. The pre-assignment of _FlowerAssortmentsDefinition is redundant, and it looks awkward next to the name it resembles, but I'm leaving it alone to keep this a pure rename. No callers are affected. A test only needs to confirm that the method still returns one entry per row read, in the same order.